The two upload methods in the PDA data-access class for phone-photo uploads carry noise: an explicit cast of the byte array to `Binary`, and a throwaway local before returning. The code should read plainly, in line with the naming tidy-up in the WCF image code, with uploads behaving as before.

Both `uploadFileToFit` and `uploadFile` hand `FileContent` to the stored-procedure wrappers `upFile_UploadFileToFit` and `upFile_UploadFile` as `(Binary)FileContent`. `uploadFileToFit` also parks the result in `returnInt` only to return it on the next line. If the wrapper parameters are `Binary`, LINQ to SQL's `Binary` has an implicit conversion from `byte[]`, so the explicit cast adds nothing. If the wrappers take `byte[]`, the cast is simply wrong in spirit. Either way, passing the array directly compiles, and I still need to confirm which signature the data context exposes. I prefer dropping the cast to changing the wrappers, because regenerating the context is heavier than this cleanup needs.

The other arguments stay as they are: the "03" type code, the remark strings and the trailing 0. `uploadFile` still returns `FirstOrDefault().FileId`, so I leave its handling of the result untouched. A test should upload a small byte array through each method and check that the stored content round-trips byte for byte and that the returned id matches what the procedure reports.